Several identifiers in the toolmanager frontend are misspelled. Examples are the `waitForStucture` helper on `ToolReadThreadProg3`, the `Tool.wlanExperemental` firmware threshold and the certificate properties named `cetificate…`. These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

In this file the tool read path calls `ToolReadThreadProg3.waitForStucture` to synchronise the VERSION struct before reading TOOL_NAME. The firmware-update path compares both `page.tool` and `page.parameterTool` against `Tool.wlanExperemental`. When the update crosses that threshold, it forces WLAN fields such as SSID_BC_ACTIVE and SERVER_UDP_A to fixed defaults. Both names are misspellings. I am renaming them to `waitForStructure` and `wlanExperimental` and fixing the comment that mentions the threshold. The conditions (`>= 0` and `< 0`) and the values assigned stay the same.

This is a pure rename, so I am changing the declarations and every call site together rather than adding an alias. An alias would leave two names for the same thing. The declarations in `ToolReadThreadProg3` and `Tool` have to change, along with the MV3 pages, the certificate page and the parameter import. I still need a project-wide search for stragglers, including strings or reflection that might use the old names. A build is the main check. A test could also confirm that a configuration below the WLAN threshold, loaded onto a tool at or above it, still gets SERVER_UDP_A set to 500.